When an edge on a periodic face is split at the U or V seam, the split pieces can end up in the wrong order in reversed loops. The seam test can also use the size of the wrong face. As a result, face loops come out malformed on some shared edges. Splitting should use the size of the face that actually owns the edge. In both forward and reversed loops, the pieces should come out in a consistent, connected order.

Two problems here. First, the seam-splitting calls to `parametric.ahzv` pass `faceSizes[faceNo]`. But `faceNo` looks like an index into the edge's parents, not a global face index. Other code uses `edge.Parents[faceNo]` to get the real face, so the size lookup should go through that too. Otherwise it reads some unrelated face's size, or runs past the array. The fix is to index with `edge.Parents[faceNo]` in both the U and V branches.

Second, when the pieces are put into the loop, the code inserts at `segmentIndex + 1` for a forward edge and at `segmentIndex` for a reversed one. It then always increments `segmentIndex`. In a reversed loop, each new piece should go before the previous one. After the increment, the next insert lands after the piece just placed, so the order comes out wrong. I'll increment only when `orientedEdge.Sense` is true.

A test should split an edge shared by two faces of different sizes on a periodic surface. It should check that a reversed loop walks the pieces from end to start with matching endpoints, and that a forward loop still walks them start to end.